The FTP verification on the POD settings control is unreliable. Clicking verify again while a check is still running can crash, because the background worker is already busy. The test ignores the port typed in the port box and always uses the protocol's default. The password is read from the UI control on a background thread. Also, once the verified box has been disabled for missing inputs, it never becomes enabled again after the inputs are filled in. The verify flow should test exactly what the user entered and behave predictably.

Right now the connectivity check calls bw.RunWorkerAsync() whenever InternetGetConnectedState succeeds. A second click while the worker is still running throws, because the worker is already busy. I'll guard the call with bw.IsBusy so the extra click is just ignored. A queued rerun isn't worth it here, since the first check is testing the same settings. This matches the guard the SMTP test in the wizard is also getting.

In the DoWork handler, the URL is built inside a Dispatcher.Invoke, but the port box is never read, so the test goes to the default port whatever the user typed. I'll read portNumber.Value in that same invoke and fall back to -1 when it's empty. Then I'll build the request from a UriBuilder with Port set. A UriBuilder port of -1 means the scheme default, so an empty box keeps today's behaviour. The password is also read straight from fTPPassword.Password on the worker thread, which is the one control not routed through the dispatcher. I'll copy it into a local inside the existing userAction, next to the user name, and pass the locals to NetworkCredential.

The input-check method sets fTPVerified.IsEnabled only in the else branch, so it can disable the box but never enable it again. I'll move the assignment out of the branch so the box always follows retVal. Tests should cover these cases: a double trigger runs the worker once; a typed port shows up in the request URI; an empty port gives the default; the credentials carry the entered password; and the verified box re-enables when the inputs become complete after being incomplete.